The menu, HUD and save code is full of casts that do nothing: every screen-size int is wrapped in a float cast before being multiplied by a float fraction, PlayerPrefs values go through Convert.ToSingle or a float cast, a string is passed through Convert.ToString, and a component lookup is followed by a redundant "as". This clutter makes the layout and save code hard to read and review. I want these calls written plainly, without changing any on-screen position, size or font, or any value written to PlayerPrefs.

Today the main menu's Start builds every Rect from expressions like (float)Screen.width * 0.65f. The same pattern appears in the font size, (int)((float)Screen.height * 0.2f), and in the PlayerPrefs writes, which cast their arguments: (float)1, (float)2, (float)UMStats.Sens and (float)(UMStats.Lang + 1). The other GUI scripts, such as the arrows, the conversation box, the attack button and the side camera, build their rects the same way. The coin handler stores its int totals and item counts through Convert.ToSingle.

None of these casts changes the result. Screen.width and Screen.height are ints, and every one of these expressions multiplies them by a float literal or a float field such as ButtonInsertX or ButtonPlaces[i].x. C# already promotes the int to float before the multiply. The same holds for the subtractions, Screen.width - Screen.width * 0.1f in the side camera and Screen.height - touchPosition.y in the arrows, because one operand is already float. An int argument to PlayerPrefs.SetFloat or to the Rect constructor converts to float implicitly, so (float)1 is the same as 1f, and UMStats.Lang + 1 can be passed as it is. Convert.ToSingle on an int gives the same value as the implicit conversion. Convert.ToString on something that is already a string returns it unchanged. GetComponent<DoorOpen_Close>() already returns that type, so the trailing "as" does nothing.

I am stripping the casts rather than adding a helper that builds rects from screen fractions, even though the repeated code points that way. A helper would change the shape of many files, and it is a larger review. Removing the casts keeps each line readable and easy to check against the old one. The helper can come later as its own change if it is wanted.

The main risk is a cast that actually matters. That happens when a cast turns int arithmetic into float arithmetic, for example in an int divided by an int. I checked each expression here: every one already has a float operand, either a literal with an f suffix or a float field, so nothing falls back to integer math. The outer (int) on the font size stays, because it truncates the float result, and I keep it. UMStats.Sens must be a type that converts implicitly to float, such as an int or a float, for the uncast call to compile. It is probably one of those, but I should confirm its declared type, since a double would need the cast kept. Int-to-float rounding for very large values happens the same way implicitly as explicitly, so stored coin totals are unchanged.

Nothing outside these expressions needs to change. The "LangPicked" key still stores Lang + 1, and it is still read back with (int)PlayerPrefs.GetFloat. The menu stacking logic is untouched: MenHight still starts at 0.25 and steps by 0.15. Other scripts with the same pattern should get the same treatment so the style stays consistent, and I should check each one for a cast that really does something before removing it.

A test should pin the computed rects for a few screen sizes, for example 1000 by 600 and an odd size like 1333 by 751. It should check that RectContainer, LoadR, StoreR, OptionsR, ExitR, TitleR and the arrow rects match exactly what the old expressions produce, with Load and Store both enabled and both disabled. It should also check that LargeMen.fontSize is unchanged, and that "LangPicked", "Sens", "CoinsTotal" and "Item_" entries read back the same values after a language choice, a purchase and an item use.